The salesperson dropdown on the partner form lists the wrong people under a day-first culture such as en-GB. Sales staff whose expiry is today can be missing, and others whose expiry has passed can appear. The list should depend only on the dates, not on the machine's regional settings.

Right now the filter on the Operator view builds its date literal with `Helper.GetSysTime().ToShortDateString()`, so the text follows the current culture. Inside `#...#`, DataView filter syntax reads the date month first, whatever the culture. On an en-GB machine the day-first short date is misread. That either fails or picks a different day, which shifts the `ExpTime>=` cutoff. So someone expiring today can drop out of the list, and an expired operator can stay in it.

The smallest fix is to format the literal invariantly as `MM/dd/yyyy` with `CultureInfo.InvariantCulture`. That matches what the filter syntax expects and leaves the rest of the filter and the sort as they are. I'll also extend the comment to say the literal is month first.

A test should set the thread culture to en-GB and insert two operators, one expiring today and one expiring yesterday. It should then check that the sales value list contains the first and not the second.